In the fix tool that copies template regions into a product, each template region is bound to a second variable, regionsToCorrect, and that variable is then modified. The name reads as if it held a separate copy, but it is the same template object. The comment has to explain this. The loop should work on the template region directly, so readers are not misled about what gets mutated and saved. Behaviour must not change.

For each object from GetTemplateRegions, the loop assigns it to regionsToCorrect. It sets ID to -1 and NodeType to Region, clears Countries, and re-adds the matching product countries from workingCopyCountries. A country code with no match yields a null entry. It then passes the object to SaveRegion. Because regionsToCorrect is only a reference to templateRegion, the extra name adds nothing and suggests a copy that does not exist. I am dropping the alias and using templateRegion throughout. I am not introducing a real clone, because that would change what the caller's template objects look like afterwards.

The subtle point is ordering. Countries must be snapshotted with ToList before Clear, since the list being cleared is the template's own list. I am keeping that and rewording the comment to say the template region itself is changed. The null-for-missing-country behaviour stays as it is. A test should check that the saved region has ID -1, the Region node type, and countries in template order, including null for unknown codes.